Users who stay signed in never hear about new versions, because the update notice only appears right after logging in. It should also appear when the app is relaunched with a saved session and opens straight onto the dashboard, so nobody silently stays on an old build.

Right now, once the dashboard opens after login, it shows the UpdateFragment dialog. DeviceFixture.SignIn is becoming the one place that asserts the dialog and taps btnLater, unless a test passes later: false. The resume tests in this file sign in, close the device, and reopen it with DeviceFixture.Start(folder). They then go straight to "pick lstInspections 1", and later "pick lstCategories 1", with nothing dismissing a dialog. Once a resumed session opens the dashboard with the update dialog on top, those picks would probably land on the dialog instead of the list. So each reopened device needs to tap btnLater first.

I could make Start dismiss the dialog the way SignIn does. But Start also opens devices that have no session. The new delete-local-data test, for example, reopens its folder after wiping it and checks the screen directly. A blanket dismissal there would probably fail or hide what is on screen. An explicit tap in each resume test keeps that visible. The assertions after it still pin down that the inspection list and the N/A selection survive a restart. The same one-line fix likely applies to the other resume-style tests.